Some local variable names in the stuck-recovery code point the wrong way. In the sidestep helper, the flat vector from the foot to the goal is called `away`, but it points toward the goal. In the teleport fallback, the chosen landing spot is called `level`, which hides that it is where the body will land. Readers get misled about direction and purpose. The names should say what the values are, and nothing about behaviour, logging or results may change. The same cleanup is going on in the sibling order files.

The sidestep method builds `goal - foot`, zeroes its height and falls back to `body.transform.forward` when it is almost zero. It then crosses `Vector3.up` with the normalized vector and scales by `sideSign`. That vector is the horizontal direction toward the goal, yet it is named `away`. Anyone reasoning about which side `sideSign` picks starts from the wrong picture. I'll rename it `toGoal`. It stays a plain local, because pulling it into a helper would be more than the readability problem needs.

In the hop method, `wanted` is either the next path point or the foot moved toward the goal, clamped to `TeleportReach`. A second variable starts as `wanted`. It is replaced by the ground node's position when that node lies within `NodeSearch` of `wanted`. Otherwise, if a run exists, it is replaced by `FindSafeTeleportPositionSimplified`. It is then passed to `TeleportHelper.TeleportBody` and written into the log line. That variable is named `level`. The same word is used in a sibling file as a parameter for the ground height a slot sits on, so here it confuses more than it helps. `landing` says what it is.

This is a pure rename, so every use has to change together: the initial copy, both replacements, the teleport call and the interpolated log message. The log text keeps its wording. There is no new behaviour to test. The existing behaviour should stay as it is: the sidestep still gives a perpendicular direction with the same sign, and the hop still lands on the same node or safe position and logs the same coordinates. A build check that finds no stale references should be enough.